When I pick both hiragana and katakana and run an English-to-Japanese test, a card can show か and カ together. The prompt "ka" then fits two buttons, and I can be marked wrong for a correct answer. Each card should offer only one syllable per reading.

The card builder draws four indexes into ChoosePage.listWhthAllElements and redraws until the four JapanSyllable values are distinct. It then takes the EngSyllable of one of them as the question label. Distinct syllables do not mean distinct readings, though. Once both charts are chosen, か and カ are two separate entries with the same reading, so the prompt can match two buttons and only one of them counts. I'll extend the redraw condition in both places where cards are built: the first card and the later loop that also avoids lastTranslate. Each will require the four EngSyllable values of the first four indexes to be distinct too. I prefer this to filtering duplicates out of the list, because the list is shared and each chart should still be drawable on its own.

The test selects only the か and カ lines, so every card is forced into that overlap. It then checks that, across six cards, exactly one button's reading equals the question, and taps it. How well the retry loop terminates depends on having at least four distinct readings among the selected entries, which I should probably confirm.